After a live elite battle record is played from the wonderful window's live tab and the player quits back to the main screen, the wonderful window stays broken. Opening it again, its close button no longer returns to the main screen. It should close back to main normally, as it does after the ordinary detail handler plays a record.

When the elite battle record detail arrives, this sub-dealer closes the live tab's scene with quitScene on the WCGGGUIAddSceneLive instance. Only then does it enter the loading mist scene and register the delegate that starts the replay. What it does not close is the wonderful window's node in the view queue kept by WCGGUIQueueMgr. So a stale WCGGUIWndQueueMainReuseNode probably survives the battle. When the window is reopened and closed, the queue likely falls back to that leftover node instead of the main screen.

The fix is to call forceCloseLastNodeByType for that node type right after quitScene and before the mist opens. That matches the comment, which says the normal detail handler closes its record list, and I'll extend the comment to cover the queue node. I'd rather force-close the last node of that type than clear the whole queue, so any other nodes are left untouched. The live test should clear the queue after login, because the game keeps earlier tests' nodes across logins. After the replay it should reopen the wonderful window, click its close button, and assert that the main window shows and that neither Wonderful nor BattleRecord is showing.